022's names for its automatic controls (Automatic, DawLayerMidiPort, Neutral, FullyFlexible, Dynamic, LayerToPanning, Bidirectional16BitIndex) currently map to the whole-console regularity. These controls are numbered per automatic control by AutoEventAssignerControl, so they should map to that regularity.

In this enum, 022's aliases Automatic, DawLayerMidiPort, Neutral, FullyFlexible, Dynamic, Bidirectional16BitIndex and LayerToPanning all equal PerConsole, next to WholeConsole and Private. That treats each of them as a single console-wide instance. The controls are really automatic ones that AutoEventAssignerControl numbers itself, so the alias value is wrong, and anything that converts 022 names through this enum probably gives them the wrong regularity. I am pointing them at PerAutomatic. WholeConsole and Private stay on PerConsole, and Layer, RegLayer and the rest do not change.

I am moving the seven aliases into their own group with a comment that says why. Because these are value aliases, any code that switches on the underlying values may now see them hit a different case. That still needs a look. A test should check that each of the seven names equals PerAutomatic and that Private and WholeConsole still equal PerConsole.